The WinIoT UART tester communication handler stalls and mixes up traffic. When several commands are queued before the writer wakes, only one goes out, and the rest sit until some later enqueue. Replies that arrive close together are likewise left waiting in the queue. With more than one handler in the same process, a signal meant for one instance can wake another. Each handler should work on its own, and every queued command and reply should be dealt with promptly, in order, on each wake-up.

Today DataOutTriggerEvent and DataInTriggerEvent are static AutoResetEvents, so every WinIoT_Uart_Tester_CommunicationHandler in the process shares them. One instance's Set can release another instance's worker, which then finds its own queue empty. Meanwhile the intended worker waits on a signal that has already been consumed. On top of that, DataOut_Handler and DataIn_Handler each do a single TryDequeue per WaitOne. AutoResetEvent does not count signals, so several enqueues between two waits release one pass and leave the remaining items stranded until the next Set.

I'll make both events instance fields and turn the single TryDequeue in each worker into a while loop, so one wake-up drains the whole queue in FIFO order. I prefer this to a counting primitive such as a semaphore, because the loop keeps the existing wait-and-set structure and needs nothing new at the enqueue sites. An item enqueued after the loop exits but before the next WaitOne is still fine: its Set leaves the event signalled, so the next wait returns at once. The comments above the fields, in the constructor and in DataOut_Handler describe the old behaviour, so they have to be rewritten. The drop rules in the reader stay as they are: a frame with no pending command is discarded, and so is a reply that fails validation.

A test should queue several commands back-to-back and check that all their replies come back in order without any further trigger. A second test should run two handler sessions in one process and check that neither steals the other's wake-ups. The test helper's Session is already gaining a hook for queuing work up front, which probably serves this.